In the launcher's update flow, the local variable holding the outcome of extracting the downloaded main archive is called `dataResult`. That name says nothing about what it holds. It should be renamed to reflect that it is the extraction result, so the retry logic around IIS is easier to read and maintain.

The code calls DownloadHelper.ExtractDownload on fileMain into this.folders.RootFolder with the flag set to true, and stores the boolean in `dataResult`. If that fails, it calls IISHelper.OpenIIS and goes through some handling that can return early. It then calls ExtractDownload again with the flag false and reuses the same variable. Finally, a success check moves StatusProgressBar to 70. The name `dataResult` is vague, and a reader could mistake it for a download or data-fetch result when it really tracks whether extraction succeeded, including the retry.

I'll rename it to `extractResult` at its declaration, the failure check, the retry reassignment and the final success check. I'll keep one variable rather than splitting it into two names for the first and retry attempts, because the later check has to see whichever attempt ran last. Behaviour stays identical: same calls, same arguments, same branches. This is a local rename, so nothing outside this method needs to change, and no new test is required beyond confirming that it compiles.